The test harness can only drag and tap on the page. It cannot press toolbar buttons or raise the window's other callbacks, so pen, eraser and shape behaviour cannot be tested the way a user reaches it. Tests need a way to press buttons and raise callbacks the same way the window does.

The Program helper in the tests sets up settings once: the fill colour, the pan action, and the folder's update source. It also exposes Drag and Tap. Nothing in it drives QtInterface. Button clicks reach the logic layer through QtInterface's ButtonClickedCB, and that callback may not be public. I will raise it, and any other callback, by name through reflection with both public and non-public instance binding flags, on QtInterface.Instance. This is closer to what the window does than calling the switch logic directly. A thin Button(ButtonType) wrapper passes the button as an int. For clicks to have any effect, the ButtonClickedManager has to be running, so the one-time join block starts one with an UpdateDrawConnector.

New DrawingJobTests then press Pen, ThickStroke, MarkerPen, the erasers and the shapes, and check thickness, colour, deletion and corner positions. These tests cover code with real bugs. Stroke and Fill currently share the colour instance they are given, so changing that colour later recolours the element. StartArrowShape sets the wrong arrow end. Both need fixing in their own files.